In the options screen's confirmation popup, the OK (or Yes, for guests) button can still be clicked while key input to the popup is meant to be blocked. The unwanted clicks trigger the confirm action and its press effect. The button should ignore clicks during that blocked state.

Right now the popup OK button draws its sprite with btPopOk, choosing slot 3+idx for guests (idType 3) and idx for everyone else. It fires when GUI.Button's result equals isClick and isPop is true. That click sets activeBt and effectBt to ACTIVE_POP_OK and records effectStartTime. Nothing in that condition looks at isPopKeyBlock. So the flag, which probably stands for a window where popup input should be ignored (perhaps just after the popup opens or during a transition), has no effect on this button. The result can be a double press or an accidental confirm.

The smallest fix is to add !isPopKeyBlock to the same condition. The button still draws, but during the block its click is dropped, and ACTIVE_POP_OK and the effect timing are never set. I still need to check how isPopKeyBlock is set and cleared, so the block does not stick and leave OK dead. I also need to check whether the cancel or No button in this popup needs the same guard. A test should pin down that clicking OK while the block is active leaves activeBt unchanged, and that a click after the block clears confirms as before.